Several WinRT shell interfaces in this namespace cannot be implemented from managed code and handed to native callers. IMonitorConfigurationStore, IMonitorConfigurationStoreFactory, INetworkIconStatics and INotificationAreaIcon each declare an AbiToProjectionVftablePtr, but nothing ever fills it in. Native code calling into a managed implementation therefore has no usable vtable. The network icon statics also lack the native-facing handler for subscribing to PrimaryIconInfoChanged. The notification area icon cannot read Bounds in either direction. All of these interfaces should work both ways: managed calls into native code, and native calls into managed objects.

Right now each of these ABI interfaces declares a public static readonly AbiToProjectionVftablePtr and never assigns it, so it stays zero. The UnmanagedCallersOnly entry points are already there: Do_Abi_put_HasBeenConfigured_1, Do_Abi_CreateInstance_0, Do_Abi_ToolTipRequested_5 and the others. Nothing gathers them into a table, so a managed object exposed through ComWrappers has no vtable native code can call through. The fix is to build the table once per interface.

I'll give each interface a static constructor. It allocates the memory with ComWrappersSupport.AllocateVtableMemory, sized as an IInspectable.Vftbl plus one pointer per interface method. It then copies IInspectable.Vftbl.AbiToProjectionVftable into the front, so the six IUnknown/IInspectable slots are correct, and writes each Do_Abi_* function pointer from slot 6 on. I prefer a static constructor to a field initializer because it takes several statements and still runs before the field is first read. The sizes follow the method counts: 2 for the monitor store, 1 for the factory, 3 for the network statics, 9 for the notification area icon, which fills slots 6 to 14. Each cast's function-pointer type has to match its target's signature. Mixing nint and IntPtr is harmless. A wrong parameter list, or an off-by-one in the slot order, would quietly mis-dispatch every native call, so I'll check the order carefully against the interface definition.

Two entry points are missing entirely. INotificationAreaIcon has put_Bounds at slot 10 but nothing at slot 9. I'll add Do_Abi_get_Bounds_3. It clears the out value, reads Bounds from the object found by ComWrappersSupport.FindObject, and on failure calls SetErrorInfo and returns GetHRForException. The managed-to-native side of the same interface also lacks a get_Bounds helper. I'll add one next to put_Bounds that calls slot 9 with a Rect pointer and keeps the object reference alive, mirroring the setter.

INetworkIconStatics needs Do_Abi_add_PrimaryIconInfoChanged_1 for slot 7. It sets the token to default up front, marshals the handler with the ABI EventHandler FromAbi, and records it in the per-instance token table. It then subscribes the handler to the managed object and returns 0. It reads the table through _PrimaryIconInfoChanged_TokenTables; I still need to check that this accessor exists over the new _PrimaryIconInfoChanged_tokenTables field and MakePrimaryIconInfoChangedTable. On failure this handler returns the exception's HResult directly rather than going through SetErrorInfo. Slot 8 points at Do_Abi_remove_PrimaryIconInfoChanged_2, which probably exists already; I'll confirm. On the Methods side, MakePrimaryIconInfoChangedTable and its lazy accessor need a _PrimaryIconInfoChanged_ backing field to compare-exchange into, so I'll declare it.

The same pattern appears in sibling interfaces: ITaskbarModel2, ITaskbarModel4 and ITaskbarAppsList need the same static constructors, token-table fields and getter helpers. I'll keep the layout consistent across them so nothing drifts.

Tests should pin the table layout and behaviour. For each interface, AbiToProjectionVftablePtr must be non-zero after first use, and its first six slots must equal the IInspectable table. A managed INotificationAreaIcon wrapped as a CCW should return the same Rect when Bounds is read through slot 9, and accept one through slot 10. Adding a PrimaryIconInfoChanged handler through slot 7 should return a token, fire when the managed event is raised, and stop firing after removal through slot 8 with that token. A getter that throws should come back as a failing HRESULT, not a crash.